The opening-gift card draw, the pumping card dialog, does not do what players expect. A player whose food chain has reached level 20 should be able to shuffle the cards, flip one, and receive the S-grade sword 【霜劍】, with the game recording the level-20 reward. A player below food chain 20 should be told to raise the food chain first and must not be able to draw.

The draw begins from the `PumpingCard.Begin` call on the `pumpingCard(Clone)` dialog, which is opened through `UIUtilManager.instenceGm`. It has to gate on food-chain level. At 20 or above it shuffles, and when the player clicks a card back such as `cards2/back`, that card shows the grade text "S級裝備". The award line "恭喜你獲得了S級裝備【霜劍】！！" appears in `clickText`, and a request to `FuLi/getLv20Wp` goes out so the server records the weapon. Below 20 it shows "進行開服大禮包抽獎需要食物鏈到達20級，快去提升食物鏈吧！！" and does nothing more. The work is probably in the PumpingCard script and the scene or prefab wiring. The exact condition, at least 20, and the server route still need checking against what the backend expects.

The tests pin both paths end to end through `PlayerRun`. The level-20 case uses a `CardLevel` overlay login, which probably has to be added as a data file, and waits long enough for the shuffle before clicking. It asserts there is no exception, the grade text on the flipped card, the `getLv20Wp` call and the congratulation text. The default login sits below 20. That case asserts the refusal message appears and that `clickText` never shows up at all, so a refused draw cannot leak a partial reveal.